Removing a drive that is not the last one in the drive tree can corrupt the remaining state. After removing drive 1, selecting drive 2 should still work normally: no error dialogs, and its parameter list should load in full. Only the chosen drive should be removed from the tree, both combo boxes and the drive collection.

The remove handler builds the item string from CurrentDrive and removes it from both combo boxes. Then it removes the tree node by key, and only after that calls Drives.Remove(CurrentDrive). Removing the selected node probably makes the TreeView select a neighbouring node. That selection handler likely updates CurrentDrive, so Drives.Remove may then delete the neighbour (drive 2) instead of drive 1. Selecting drive 2 afterwards would then fail. The fix is to call Drives.Remove before touching the tree, while CurrentDrive still names the drive being removed. Any selection event after that finds a consistent collection, and the handler resets CurrentDrive to 0 and clears CurrentGroup afterwards anyway. I'd rather reorder these lines than suppress the tree events.

The existing test removes drive 2, which hides the bug. I'll change it to remove drive 1. It should check that node "1" and "【001】Inverter1" are gone and that the root text reads "Connected Inverter【1】". Then it should select drive 2 through Dialogs.Answer, expect no dialogs, and expect ListView_Parameters to hold 7 items.